Keyboard scrolling on this form drifts on the other axis. When the user presses Page Down, Page Up or the Up/Down arrows, the form scrolls vertically but also jumps horizontally. Left/Right jump vertically in the same way. Each key should move only along its own axis and keep the current position on the other one.

Separately, when loading a selected schedule row, or initialising the form, fails and the error report dialog has been shown, the code keeps running as if nothing happened. It tries to focus a field or carry on setup on a form that may already be disposed. After an error it should stop cleanly.

The key handler sets AutoScrollPosition from the current AutoScrollPosition. WinForms reports that getter as negative offsets but expects positive values when setting it. The code already negates the axis it is moving (for example -this.AutoScrollPosition.Y + 50 for Keys.Next). On the other axis it passes the raw getter value through unchanged. That negative value is taken as scroll position zero, so once the form has scrolled at all, a vertical key snaps the horizontal scroll back to the left edge, and a horizontal key snaps to the top. The fix is to negate the unchanged axis as well in all six branches, so it keeps its current offset. I could read HorizontalScroll.Value and VerticalScroll.Value instead. Keeping the negation pattern the code already uses is more consistent and touches less.

In the grid selection handler, the code calls ClearInputScreen and LoadStoredValues, then focuses txtUt20MEin. There is an mblnIsExceptionThrown flag; LoadStoredValues probably sets it when its catch block reports an error, though that still needs a look. If it does, the Focus call can run against a form in a bad or disposed state. Checking the flag right after LoadStoredValues and returning early avoids that.

In the other catch block, the code shows draveLia and calls this.Dispose(), but then falls through to the code after the catch. That code sets BraneNo.gstrRegionName to "ZaldaTialRefundMeter" and carries on with setup. A return straight after Dispose stops that. I'll keep the flag-based check rather than restructuring error handling around exceptions, since the form already uses this flag pattern.

For testing, I'll scroll the form to a non-zero horizontal and vertical offset. Then I'll press each of the six keys and confirm only the intended axis changes, by 50 or 5 as coded. Edge case: at offset zero, negation has no effect, which is why the bug only shows after scrolling. For errors, I'll force LoadStoredValues to fail and confirm nothing tries to focus txtUt20MEin. I'll force the earlier catch and confirm the code after it doesn't run once the form is disposed.